Pressing Return with an empty or non-numeric box in the plot's entry dialogs (the diameter dialog, the quality dialog and the axes dialog) ends in an unhandled FormatException. The dialog does stay open, but the user gets an exception instead of being told what is wrong. Return on bad input should instead show a short message, leave the dialog open and keep the old values. The map must not change. The tests for the menu dialogs should cover this path, not only Exit.

Today each dialog's cmdReturn_Click calls Double.Parse on its text boxes before Close. An empty or non-numeric box therefore throws FormatException. Close is never reached, so the dialog stays open, but only because of the exception. The axes test even pins that down with Assert.Throws<FormatException>. The tests for menu items 5 and 6 enter only valid numbers or click cmdExit and check that the map is unchanged, so the bad-input path of those dialogs is never exercised.

I'll switch each handler to TryParse. On failure it shows a MessageBox and returns before Close. In the axes dialog, all six boxes are parsed before anything is assigned, so a failure leaves Xmin and the rest untouched. Catching the exception around Parse would also work, but TryParse states the intent directly and costs nothing. Parsing still uses the current culture.

The message box is modal and opens inside the dialog, which is itself modal, so the tests need a way to answer it. I'll split the Application.Idle answering out of AnswerDialog into a static TestGraph.Answer. AnswerDialog then becomes Answer followed by the menu click. A nested form can then be answered from within a dialog callback.

In this test file, a helper registers an answer that records and closes the shown form. It calls Choose with an empty string, which probably selects the given radio button (or none for item 6) and presses Return. It then asserts that a form appeared, that it is not the dialog itself, and that the dialog is still visible. After that it presses Exit. The existing checks that the map is identical before and after stay in place.